The capture-session code has readability clutter that makes it harder to maintain. In this file, `CdfClass.All` is cast to `CdfClass` even though it already has that type: once for the DockerEtw provider, once for the service's own log provider, and once in the default parameter of the `TraceProviderInfo` constructor. Related files have similar noise, such as unclear local names and an unused counter. Clean this up so the code reads plainly, without changing what gets captured.

Right now three places in this file write `(CdfClass)CdfClass.All`: the DockerEtw entry in `traceProviderInfosByName`, the entry keyed by `Tracing.Log.CdfModuleName`, and the default value of the `cdfClass` parameter on `TraceProviderInfo`. The value is already a `CdfClass`, so the cast changes nothing and only makes readers wonder whether a conversion is intended. I'll remove the cast in all three places and leave the level of 255 and the provider GUIDs alone. In the default parameter the expression stays a compile-time constant, so the default is the same. I considered adding a named constant for "all classes", but that would be a new surface for no benefit, since `CdfClass.All` already reads clearly.

The same cleanup goes alongside in related files. In the EtwCapture helper there is a matching redundant cast before `(ulong)(uint)`. The keyword still goes through uint, so as the comment there notes, only the low 32 bits can be set. Unclear locals get renamed: `sutoEventMonitorCapture` becomes `capture`, `xapply` becomes `cdfCaptureNode`, `ExecuteStop` becomes `logFailure`, and `customerId` becomes `controlPlaneId`. The unused `triedCount` goes away. I still need to check that nothing else reads any of the renamed names. No behaviour test is needed beyond the existing suite. At most, a test could confirm that a default-constructed `TraceProviderInfo` still has `Class` equal to `CdfClass.All` and `Level` equal to 255.